When the player's damage overlay texture is not assigned, the damage controller throws a null reference. This happens when the game is paused and again when the player dies. As a result, the death flow does not finish: the death sound and lose panel should still appear. The game should tolerate a missing overlay.

In player_damage_controller, damage_shower_texture is dereferenced without any check in two places. The pause branch reads its color alpha whenever Time.timeScale is below 0.1 and sets the alpha to 0 if it is above 0. The death branch sets is_player_dead and then disables the texture. If the field is null, the first access throws. In the death branch that stops everything after it, including the ingamegui lookup, so the lose handling probably never runs. I'll guard both accesses with a null check and leave the rest of the flow alone. I prefer that to requiring the reference to be assigned, because the overlay is purely cosmetic. There may be other uses of damage_shower_texture in the file that still need a look.

A test should start a game and null out damage_shower_texture on the player clone. It should then apply lethal damage and assert that the player_killed sound plays exactly once and that lose_panel appears.